The chapter-5 event scripts, csEvent_5_8_anything among them, are hard to read. Their locals carry generic names such as stringData, first, first2, list2, text and component, which say nothing about what they hold. In the 5_8 event a reader has to trace each GetStringData call or popup result by hand to tell which flag or answer is being tested. I want these locals renamed after what they mean and the throwaway component variables folded away. This should make the event flow easy to follow and keep the sibling events consistent. Game behaviour must stay exactly the same.

The handler in csEvent_5_8_anything branches on _tag and reads several values along the way. These are the "Get_Item_BodyDoll_5_8" flag, the "Used_Item_Spring" flag, the popup "RESULT" entry and the "DollCount" string. Each lands in a generically named local: stringData twice, first, first2, text. The AskGet branch builds a list2 even though no other list exists in that scope. The death path stores the csCharacterController in a component local only to call CharacterDie("Default", 0.5f) on the next line. None of this is wrong, but the names hide intent. The comment about "Used_Item_Spring" being fatal until the spring is used has to do all the explaining.

The cause is just naming. The numbered suffixes (first2, list2) look like they once avoided clashes between locals. Yet every branch of the if/else chain is its own block, so the same name can be reused safely in each one. That lets me name each local for its content. The flags become getBodyDoll and usedSpring, popup answers become result, the action list becomes list, and the tally becomes dollCount. An alternative would be to pull the repeated "RESULT == 0" test or the AskGet list construction into helpers on the base class. That is a bigger structural change across many events and would mix refactoring with renaming. I keep this to a pure rename plus inlining the single-use component local, so it is trivially reviewable.

Edge cases are about scoping. result is declared in both the Check and Get branches, and stringData-style names in ACTION and Check. Each declaration sits inside its own else-if block, so there is no redeclaration error. In the Check branch usedSpring lives in a nested block under result, with distinct names. Inlining GetComponent<csCharacterController>().CharacterDie keeps the call order after SetEnableShadowColor and ShakeScreen. Every string literal stays exactly as it is, including the flag keys, the sound name, the localisation keys and the "Y" appended to DollCount. The existing comments stay.

The same pattern appears in sibling events: the 5_7 anemone, the 5_2 tail key, the 5_9 legs doll and the 6_10 tooth. I apply the same vocabulary there. That means result, list or t_list, dollCount, getArmsDoll, getTailKey, and character and trapIndex in MonsterHand, so the DollCount handling reads the same everywhere. Other event scripts probably share the pattern and still need a look.

Since behaviour must not change, a test should drive the 5_8 event through its tags. With the body-doll flag empty, ACTION should reach the check prompt. Confirming in Check without "Used_Item_Spring" set to "Y" should kill the player. Confirming with it set should reach AskGet. Accepting Get should set the flag, add item_5_7_doll_body, disable it, and add exactly one "Y" to DollCount.